The thermostat grid's change handler can fail while the grid is being filled, or at any other moment when rows exist but no row is current. It should then skip saving instead of reading a row that isn't there, so that loading or filtering the grid never errors.

DataGridView_Thermostates_Double handles both CellValueChanged and CellLeave. It reads CurrentRow.Cells(0).Value to find the thermometer id, and it guards that read only with Rows.Count > 0. That check is too weak. While the grid is being filled, CellValueChanged can fire when rows already exist but CurrentRow is still Nothing, and then CurrentRow.Cells throws. The row count doesn't say whether a current row is set.

The fix is to test CurrentRow IsNot Nothing directly, and to reword the comment so it covers both the empty grid and the grid being filled. That test also covers the empty case, because an empty grid has no current row. Nothing else in the handler needs to change, and the code that saves a real edit stays as it is. A test should check two things. First, populating or filtering the grid while no row is selected raises no exception and saves nothing. Second, editing a cell in a selected row still saves for that row's thermometer.